The shipyard's firing-chain panel has no end-to-end test. Nothing checks that the player can pick a preset, change which weapons fire in it, and have that choice survive a save. The expected behaviour is that the panel lists the chain kinds for the flagship's weapons on the side shown. Turning off the bow gun's direct fire in preset II must leave preset I firing everything, and the saved ship details must keep both presets. Without this, a regression in the panel's wiring or in serialisation would go unnoticed.

The host's tables now size the firing-chain UI. FiringChainWithDetailPanel gets five preset toggles, and "presetIndex must be 0 to 4". It gets four per-kind toggles for the side shown. The battle panel's preset toggles and chain group are filled in as well. A battle test now drives the preset keys. The shipyard still has no test, so I want one there. It should open the editor and, with the scene as the host builds it, exercise the detail panel through the same "call" commands the other shipyard tests use.

The flagship's bow carries a gun, so on the side shown, direct fire (toggle 0) should be enabled and the mine toggle (index 3) should be disabled. Those two get_enabled reads pin the panel's filtering by weapon kind. Next I pick preset II and turn its direct fire off. Then I pick preset I and read direct fire back. It must be on, which shows the presets are separate and that switching reloads the toggles. Only the host log lines from the detail toggles are collected, and their last words should read True, False, True in that order.

To pin persistence, I close the shipyard, save into a new slot, and read the slot's ShipDetails file. I expect the Presets array to start with [-1,-1,-1,-1],[-2,-1,-1,-1],[-1,-1,-1,-1]: preset I with every flag set, preset II missing one bit, preset III untouched. I'm inferring that from the bow's direct-fire bit being the lowest one in the first side's mask, so it needs a look against the serialiser. The test also asserts that no exception appears, and it deletes the save folder afterwards, as the neighbouring test does.